The feature updater factory in the modification service still routes the CurveString and Null geometry types, which this version's editor actions no longer name, so the map modification code does not build against the current API. The factory should cover exactly the geometry types editor actions can carry, so edits keep reaching the right updater.

Today GetFeatureUpdater sends LineString and CurveString to LineStringUpdater and maps Null to NullUpdater, which leaves the geometry alone so only point orientation changes. MultiLineString, MultiPolygon and Point each get their own updater, and anything else hits the default branch, which fails immediately. In this version, MapInterface.EditorAction.GeometryType has neither CurveString nor Null, so those two case labels cannot compile. I drop both and update the summary to say that NullUpdater gets no geometry type. I keep the NullUpdater class and don't invent a mapping for it, since no type fits. Whether anything else still uses it needs a look. Without CurveString, LineStringUpdater's cast to LineString only ever sees line strings, which matches its comment now that its class check is LineString or Collection.

The same effort aligns the other callers with renamed members, such as HighlightFeatures, SetJobHistoricalView and the VicinitySearch values, and gives LineStringUpdater a message delegate instead of MapLogicImpl. A test should pin down that each remaining geometry type yields its expected updater, that a line edit on a LineString class like PIPE goes through LineStringUpdater, and that an unmapped type fails rather than being skipped.